Two alias problems need fixing. Adding an alias whose target matches an existing one, but under a new source name, crashes because only the source name is checked for duplicates. Separately, row headers with exactly one member never get a tuple alias, while column headers do. Both should be handled consistently so alias building neither fails nor skips rows.

The five-argument AddAlias checks only whether m_fromList already has the key, and then adds to both m_fromList and m_toList inside that single guard. If a new From maps to a To that is already registered, m_toList.Add throws, because SortedList rejects duplicate keys. The doc comment even admits this differs from the other overload. I'll give the To key its own ContainsKey guard, as the other overload does, so each lookup list is filled independently. Where To is a duplicate, the first alias stays in m_toList and the new one goes only into m_fromList, which seems acceptable for a reverse lookup. I'll also rewrite the comment to match.

In the row-axis loop, the tuple alias is built only when Positions[0].Members.Count is greater than one. A single-member row header therefore gets no alias, yet the column side needs only one member. Changing the test to greater than zero makes the two sides match. A test should add two aliases with different From values and the same To without throwing, and confirm that single-member row headers now produce an alias.